Loading a person gives wrong or failing dates depending on the machine's regional settings. On a month-first culture, a birth date of 3 April 2001 comes back as 4 March. A day above 12, such as 25 December, probably cannot be read at all and loading stops with an exception. The long-absence start date has the same problem. Person records should come back with exactly the birth date and long-absence start date stored in the database, whatever the culture, because members' birthdays and absence periods are shown and compared from these values.

Every place in this class that fills a person from a data row handles the two date fields the same way. It casts row["BirthDate"] to DateTime, formats it with the fixed pattern "dd/MM/yyyy HH:mm:ss tt", and hands the text to Convert.ToDateTime. That call parses under the current culture. IsLongAbsenceDateStart does the same after a check that maps empty column text to null. The four loaders repeat the expression word for word.

The cause is a mismatch between the two halves of that round trip. Formatting always writes the day first, but parsing follows the current culture. On a day-first culture the text reads back correctly. On a month-first culture, day and month swap whenever both are 12 or less. When the day is above 12, the text probably fails to parse. The pattern also mixes 24-hour "HH" with the "tt" designator, and the format step drops fractional seconds. None of this adds anything. The row already holds a DateTime, because the cast to DateTime happens before the formatting, so the string step only adds risk.

So I'll assign the cast value directly, (DateTime)row["BirthDate"], and use the same direct cast in the non-empty branch for IsLongAbsenceDateStart. I don't want to fix the parse side by switching to ParseExact with the same pattern or with the invariant culture. That would keep a pointless conversion, still drop sub-second precision, and leave the odd HH/tt combination to handle. The direct cast needs nothing the old code didn't already need: the column value must already be a DateTime for the old cast to work. The comment about a null BirthDate throwing still holds, since casting DBNull fails exactly as before. I'll reword the comments so they no longer describe the day-first reparse.

On edge cases: the null test for the absence start date stays based on ToString() being empty, which DBNull satisfies, so null start dates stay null. The one behaviour change for values that already loaded correctly is that any time part and fractional seconds now survive intact instead of being cut to whole seconds. For date-only fields that should make no difference, and it matches what is stored. Callers that compare BirthDate by day and month should be unaffected. If anything relied on a loaded value having zero milliseconds, that still needs a look.

The same format-and-reparse idiom probably exists elsewhere. The presence loader formats PresenceDateTime, SubscriptionEndDate and InsuranceEndDate the same way and should get the same direct read, so its comments stay consistent. The birthday shading code reads the grid cell with Convert.ToDateTime on text written as dd/MM/yyyy. There an exact parse with that pattern fits, because the cell really does hold text. The form that builds a day range also reparses an invariant dd/MM/yyyy string and should parse it with that exact format. I'll search the project for other uses of the "dd/MM/yyyy HH:mm:ss tt" pattern with Convert.ToDateTime.

A test should load persons while the thread culture is set first to a month-first culture such as en-US and then to a day-first one such as fr-FR. Use birth dates like 3 April 2001, where swapping gives a different valid date, and 25 December 1990, where the old code fails. The loaded BirthDate must equal the stored value in every case. The same test should cover a row with an empty IsLongAbsenceDateStart, which must load as null, and a row with a start date holding a time and milliseconds, which must come back unchanged. All four loaders should be exercised, since each had its own copy of the code.